The prototype tests do not match how the throwers are configured or how they behave. The angle-throw test expects the destination camera to switch on shortly after a throw, but that thrower's camera follow is not meant to run from its own throw, so the test pins behaviour we don't want. It also stops once the next ball appears, without checking that the ball can be thrown. The interval-copy test only runs with cameras and camera follow set up, so the default setup (no cameras, follow off) is never checked. The tests should cover these cases.

In the angle-throw test, the ball is swiped and then checked to be moving and playing its sound. After 0.2 seconds the test asserts that `thrower.destCamera.active` is true. It then waits out the ball's timeout and the spawn interval, and checks that a new kinematic ball exists. I am reworking `ThrowWithAngle` so that `hasThrow` is no longer set in that class. That means the camera blocks in `Update` do not run unless something else sets it, so the destCamera assertion no longer holds. It should go rather than be kept alive by special handling.

I fold the two waits (0.2 s, then 1.5 s) into one `Host.Run(1.7f)`, so the total time is the same. After the ball times out and the 0.6 s wait produces a new one, I hold on to that rigidbody. I check that it is kinematic, swipe it from `LaunchBase` the same way as the first throw, and assert that it is no longer kinematic. This is the behaviour a player relies on: each ball that appears can be thrown.

For `CopiesThrownEveryInterval`, I leave the `ThrowObject` as it comes, with no main camera, no destCamera and `allowCamFollow` off, and run the copy-and-timeout sequence that way. This matters because of the order of the checks in `Update`. In the old condition, `mainCamera.active` is read before `allowCamFollow`, so with no camera assigned it would probably throw a null reference. Moving `allowCamFollow` ahead of it in `ThrowObject` lets the check stop early. The first half of the test pins that down: copies still appear, fall with negative z velocity, play audio and time out, with nothing assigned.

Only after the second copy appears do I turn camera follow on, set `startDestCameraAtZ` to -0.01 and create both cameras. Then, 0.5 s later, I assert that the main camera has moved below y=0 and that destCamera is active. This keeps the follow-and-switch coverage for `ThrowObject`. It also checks that enabling follow partway through works on the copy already in flight. I should confirm that this copy is still above the z mark when follow is enabled, so that the switch really comes from it passing the mark.